The on-screen log overlay has no test covering its behaviour. It should show only the thirty newest log lines, newest first, in red. Exceptions should include their stack trace, and clearing should empty the overlay. Without a test, regressions in this debugging aid go unnoticed.

The test file already covers components such as HeyZapImpl through the Scene and Player harness, but nothing covers OutLogManager, which mirrors Debug.Log output onto Player.screen. I want a single scenario that fixes its visible contract. After forty log calls and a short Player.Run, the screen should hold exactly 30 entries. Entry 0 should be "line 39", prefixed by the red RGBA colour and a timestamp with four decimals before ":[Log]". The last entry should be "line 10", which shows the oldest lines are dropped and the order is newest first.

To check exception formatting I send "init" with invalid JSON, which probably throws during parsing. The newest entry should then carry an "[Exception]" tag, the message, a dashed separator and a stack trace containing "at ". Finally, calling ClearScreenLog on the OutLogManager GameObject and running another frame should leave the screen empty. I use regex matches rather than exact strings so that timestamps and exception text can vary.